When the batch processor runs many tasks on a thread pool, each thread gets its own LFSO92 connection from a per-thread cache. That cache is read, filled and cleared from several threads at once with no coordination. Under load this leads to intermittent failures: exceptions from the dictionary, lost or duplicated entries, and errors when the cache is cleared while other threads are still fetching or creating their connections. Access to the per-thread connection cache needs to be safe across concurrent threads. Parallel batch runs should then behave reliably, and the caller-facing behaviour should stay the same.

The class keeps `lfsoCache`, a dictionary keyed by the managed thread id, so that each pool thread gets its own connection. The comment explains why: a connection can only operate on a single thread. Three places touch the dictionary. The first is a lookup that returns `this.lfsoCache[threadid]`. The second is the get-or-create path, which checks `ContainsKey` and then either builds an `Lfso92Connection` from a cloned `ConnectionInfo` with a new instance id, or creates the COM `ILFConnection` by CLSID and calls `CloneFromSerializedConnection`. The third is `ClearCache`, which walks `Values`, disposes every connection that is `IDisposable`, and then calls `Clear`. None of these are synchronized. Each thread only writes its own key, but a plain dictionary still isn't safe for concurrent writers. An insert can resize the internal buckets while another thread is reading or inserting. `ClearCache` enumerating `Values` while another thread adds an entry throws "collection was modified", or leaves the state undefined.

The smallest fix is to take one lock on the dictionary itself around all three access paths. In the get-or-create method, the check, the creation and the final `GetConnection()` call all go inside the same lock. A plain `lock` is re-entrant for the same thread, so nesting is not a problem. I am choosing this over switching to `ConcurrentDictionary`. A concurrent dictionary would make single reads and writes safe, but the check-then-create sequence would still race. `GetOrAdd` can run the factory more than once, and here the factory opens a real connection or clones a COM session, so a spare instance would leak. It also doesn't help `ClearCache`, which needs dispose-then-clear to happen as one step so that no thread can add a fresh connection that gets wiped without being disposed. I could also look at `ThreadLocal` or `[ThreadStatic]`, but `ClearCache` needs to see every thread's connection, and the per-instance cache design would change. One lock keeps the structure and the semantics as they are.

The cost is that connection creation now happens while the lock is held. Creation can be slow, and threads creating their first connection will be serialized. Lookups on other threads will wait for it as well. That happens once per thread, so I accept it. Disposing connections inside `ClearCache` while holding the lock is also deliberate: other threads block until the cache is empty and then create fresh connections.

Edge cases remain. The plain lookup still throws `KeyNotFoundException` if the thread has no entry, for example right after `ClearCache`. Its behaviour doesn't change, but callers of it should probably be checked. `serializedConnectionStream` and `connectionInfo` are read inside the lock but may be written elsewhere. Whoever resets them after a failed reconnect probably needs a look to see whether it also has to coordinate with this lock. Locking on the dictionary instance is only sound if nothing replaces `lfsoCache`, so I should confirm the field is assigned only once. The COM `ILFConnection` also probably has apartment rules that this change doesn't address.

A test should start many parallel tasks that each fetch a connection, plus a concurrent `ClearCache`. It should assert that no exception is thrown and that each thread id maps to exactly one connection. It should also check that every connection created before a clear is disposed exactly once.